The TE planes tab in the mission commander is a dead end. Apart from asking for the next free ID, nothing there works. The planes list is never loaded from the campaign folder, so the grid stays empty. There is also no way to add, open, edit or delete a plane, and no way to save the list back.

I want the tab to load the campaign's TE planes list the first time it is shown, with a way to reload it. Each plane should appear with the aircraft the database has for it, its text name and its icon. I want to add, open (by double-click or right-click), delete and save entries. A saved list must read back the same.

Right now the TE planes part of fclsMain has the TePlanes array, GetTePlanesFreeId and btnNextFreeId_Click, and little else for the tab. Nothing fills TePlanes from disk, nothing writes it back, and the grid, buttons and context menu on the tab have no handlers. The tab stays empty whatever the campaign holds. The need is simply the missing reading, listing, editing and saving.

For loading I follow the pattern the stations tab gets at the same time. tabTePlanes_Enter reads the file only while TePlanes is still empty, so the first visit pays for the read and later visits just refill the grid. A separate reload button forces a fresh read. The file lives at campaigndir & "TePlanes.lst". ReadTePlanes also puts that path into lblTePlaneFile, so the user can see which file is meant even when it does not exist yet. A missing file gives an empty list, not an error.

The file format is line based. Each line holds Type, SubType, Specific, UnitSubType, ID, TextId and UnitIcon, split by tabs or spaces, followed by "//" and the name. I cut each line at the first "//". The part before it must yield at least seven fields, and the first seven must be numeric, otherwise the line is skipped. That rule also drops the header line SaveTePlanes writes, because it starts with "//" and leaves nothing before it. The name is whatever follows the first "//", trimmed. A name that itself contains "//" therefore survives intact. A blank name is saved as "// " and reads back as empty. SaveTePlanes writes the seven values joined by tabs, so the two functions stay mirror images.

For editing I do not build fields on the tab. OpenTePlane hands everything to fclsChangeTePlane: add flag, row number, Ct of -1, the free id from GetTePlanesFreeId, the current array, and the class table, unit and vehicle data. After OK it takes the array back. I still need to check that the form has exactly these properties and returns the edited TePlanes. Delete goes through a List so RemoveAt shifts later entries up. Grid rows are filled in array order, so the row index equals the array index for open and delete. A right click sets CurrentCell before showing cmsTePlanes, so the Open and Delete menu items act on the clicked row. A click outside any row does nothing.

FillTePlanes shows, for each plane, the first class table entry whose class bytes are 2 and 7 followed by the plane's Type, SubType and Specific, if its dataType is a valid index into VehicleDataEntries. It uses that vehicle's name via L.FixName. It also shows GetTextName for the text id and GetPlaneIcon for the icon. The loop tolerates a missing class table. Without a match the aircraft column stays blank.

A test should pin down the round trip the way the stations test does. Read a list, save it elsewhere, read it back, and compare all seven numbers and the names. It should include a comment-only line and a short line, both of which must be skipped, and a name containing "//". It should also check that a missing file yields zero planes.